The hint test that starts on day 2 with the caterpillar hatched no longer gets the game into the state the rest of the test needs. Before checking that no hint shows and buying PaintSection, it should play through the real opening. That means waking the caterpillar and setting it down on the floor, so the camera and the caterpillar reach the new area the way a player would.

At present the test clears PaintingCanvas.newSplatMade, starts with LastDayCompleted and Hatched, runs 4 seconds, asserts no hint and buys PaintSection. It assumes the caterpillar is already free in the garden. The other tests now model the world more fully: a baked navmesh with ground, water and ice areas, and balls that really fall. So I suspect the caterpillar now starts asleep under the TreeTrunkBed leaf and has to be woken and placed. That needs a check. If it is asleep, the later steps would run against a caterpillar that never got into the area.

I'll use input rather than poke state directly. First I drag the TreeTrunkBed-Leaf off its screen position and run 2 seconds. Then I lift the caterpillar at a point 0.3 units above its position and drag it to the floor at (-14, 1, 0). The existing 4-second run and the HintShown check stay the same, so the test still pins down that no hint appears after a normal wake-up.